In the wallpaper settings view, every loop over config.accountList names its element `list`. That name is misleading, because each element is a single account, not a list. Code such as `list.wallPaper.selected_image` reads as if it works on a collection, and that makes the matching logic harder to follow and to review. Please rename the loop element in each of these loops to something that plainly means one account. Behaviour has to stay exactly the same: same matching on uid and server_address, same fields set, same order of operations.

Each handler in this view walks config.accountList and looks for the entry whose uid and server_address match the page's `account`. When it finds one, it changes that entry's wallPaper. That happens when saving the selected image file, when picking a photo from the stream (selectedGradient set to false, then setImage), when resetting to the default image, when deleting the image (switching to the gradient), and when storing the pinch scale. In every one of these the iteration variable is `list`. A reader sees `list.wallPaper.scale = currentScale` and has to stop to recall that `list` is actually one account object. This is purely a naming problem. The code works, but the name misstates what the variable holds.

I'm renaming the variable to `acc`. It is short and clearly means one account. It also stays distinct from `account`, the page's field, which appears in the same condition. A longer name like `item` would be vaguer. Reusing `account` is not possible, because it would shadow the field and break the uid and server_address comparison. I'm keeping each loop's own order of operands in its comparison: the first loop compares `account.uid == acc.uid`, and the others put the element first. I'm also leaving the comments inside the loop bodies as they are, because they describe behaviour that does not change.

I'm not taking the chance to fold these loops into a shared lookup helper, or to break out of the loop after the first match. Either change would alter behaviour. Several bodies run side effects inside the loop (setImage, image.Source, visibility toggles, an awaited alert), and today they run once for each matching entry. If the list ever held duplicate entries, an early break would run them fewer times. That belongs in a separate change if it is wanted at all.

The rename has to be complete inside each loop body. If one `list.` reference survives in a body, it will simply fail to compile, so the build catches any miss. I'll still check the parts of each loop body I haven't reviewed, such as the rest of the delete handler after the visibility toggles, and the scale handler beyond the currentAccount check, for remaining `list` uses. I'll also make sure no outer variable called `acc` exists that the new name would collide with.

No new test is really needed, since the behaviour is unchanged. If the view logic has coverage, the useful checks are these: a matching account gets its selected_image, selectedGradient and scale updated as before; the currentAccount copy of scale is updated only when currentAccount matches; and non-matching accounts are left untouched.